When one of the payments report methods fails partway through, the exception is rethrown but the OleDb data readers it has already opened stay open. This happens to the category, payment, and payment-type summary readers in this report. Each open reader holds onto its connection, and on a busy report server that leads to leaked connections and locked resources after errors. The report should behave exactly as it does today on success. When any step throws, every reader it managed to open should be closed before the exception propagates, and the caller should still see the original exception.

Today the method opens up to four OleDbDataReader objects through data.myDataReader. dCats gets the distinct MacroGroup list from LU2_ALARM_LETTERS. dPays gets the main ALARM_PAYMENTS query. rCat1 and rCat2 get the PaymentType and PaymentType2 summaries. All of them are declared inside the try block, and the catch only rethrows. If anything throws after a reader is opened, such as a bad column read, a conversion of Amount, or a table cell index, the reader is left open until garbage collection. It probably keeps its connection busy with it.

The catch cannot reach those variables because they are scoped to the try. So the first step is to declare all four as null before the try and assign them inside it. rCat1 and rCat2 are already initialised to null, but mid-method, so I move those declarations up too. Then the catch can close whichever ones are non-null and rethrow with a bare throw, which keeps the stack trace. I close them in reverse order of opening. A finally block or using statements are the other options. The existing code already closes readers on its normal paths, for example the HasRows early exit, so a finally would need care not to double-close, and wrapping everything in using would restructure a long method. Guarded closes in the catch are the smallest change that matches what the sibling report methods are getting, such as topOffenders and topOffendersOld.

There are some edge cases. A reader may be null because the failure happened before it was assigned, which the null checks cover. A reader may already be closed by the normal path before a later step throws. Close on an already-closed OleDbDataReader should be harmless, but that is worth confirming. If Close itself throws inside the catch, it would mask the original exception. I accept that risk for now.

A test should force an exception after dPays is opened and check two things: that the original exception reaches the caller, and that the readers are closed afterwards. A second test should check that the success path still produces the same report output.